Copying cached internal-reference denominators onto a destination sample appends the rows but leaves the sample's existing denominator rows in place. The destination then holds stale entries next to the copied ones, or duplicates after a repeat copy. The copy should replace the destination sample's denominators so it ends up with only the copied set.

Right now the method walks m_irdenomCache and appends a new IRDenominatorRow to DestinationDataSet for each cached row. It never clears what DestinationSample already had. The comment says so outright: unlike CopyIRDenominator there is no SampleID 0 guard, no CompoundID check, and existing destination denominators are not removed. Pasting onto a sample that already has denominators therefore mixes old and new rows. I clear first: I select the rows of DestinationDataSet.IRDenominator matching BatchID and SampleID of DestinationSample, and remove each one from the table's Rows collection. Only then do I run the existing append loop. The filter is by sample only, not compound, which matches a whole-sample copy. I remove the rows rather than calling Delete on them, because this reads as in-memory editing. That choice still needs checking against how the dataset is persisted later.

I update the comment so it says removal happens before the append. I am deliberately not adding a SampleID 0 guard or a compound check, since those are separate decisions. A test should seed the destination sample with denominators, run the copy, and confirm only the cached rows remain. A second test should run the copy twice and confirm there are no duplicates. It should also confirm that rows belonging to other samples in the batch are left alone.